Several item-board tests drive the identify and jewel-combine actions by sending handler messages straight to popups or boards, such as OnClickUnknown and OnClickCombineJewel, instead of tapping the buttons a player would press. That skips the button wiring. A button that is missing, hidden or hooked to the wrong handler would go unnoticed. The tests should go through the real on-screen buttons, so they fail when a player could not actually trigger these actions.

Right now three tests in this fixture call handlers directly. The equip-after-pickup test identifies an unknown item with "send UIItemInfoPopup OnClickUnknown". The identify-cost test does the same after checking that the popup shows IdentifyGold "100". The gem test merges jewels with "send ItemBoard OnClickCombineJewel". Other steps in these same tests already use taps, such as tapping ItemBoard/ItemTab and the bag slots, and dragging. These sends are not the only places where the tests bypass the UI: the equip-after-pickup test also sends UIGetItemPopup OnClickPanel.

My fix is to replace each send with a tap on the concrete button: UIItemInfoPopup/Unknown/IdentifyButton for identification and ItemBoard/_btnCombineJewel for combining. Keeping the send would be simpler, but it only proves the method works, not that a player can reach it. With a tap, the test depends on the button existing at that path and being clickable. I'm assuming those object names. If the prefab names differ, or other files need to expose or wire these buttons, that still needs a look before the tests can pass. I keep the existing waits ("wait 2" and "wait 1") so any animation or delayed result still finishes before the asserts.

The assertions stay as they are. After identifying, the item is no longer _unknown and gold drops from 1000 to 900. The bag's item list empties after the equip drag. Combining turns 50002, 51001, 51001, 52001 into 50002, 51002, 52001, and the log contains index 18. These now cover the full path from tap to result.